The manual colour-coding wizard has three faults. A short or malformed line in the hand text can crash the parse when it reaches the big blind check. When a player's values are matched against the manual threshold entries, the wizard picks the lowest qualifying threshold instead of the closest one at or below the player's value, so players get the wrong colour. A player added without a database (a manual colour) should always show one entry dated the end of the window, but later reads come back empty. All three should behave correctly.

In the parse loop, the big blind branch reads playerContent[1] with no length check, so a line that splits into fewer parts throws. I will add a guard on the length, requiring more than two parts. I think the branch probably needs fields past index 1, though that still needs a look, and a short line should simply fall through rather than stop the whole parse.

The threshold lookup orders manualEntries ascending by AtEquityPostal, filters to entries at or below the player's value on the same site, and takes FirstOrDefault. Ascending order means the smallest threshold wins, which is not what the comment intends. I will order descending on the value actually being compared: AtEquityPostal for the at-equity match and HandWidePostal for the hand-wide match, with the other value as the tie-breaker. The handWideEntry lookup currently sorts by AtEquityPostal even though it filters on HandWidePostal, so it needs its own ordering. I will keep the existing filter with <=, so a threshold exactly equal to the player's value still counts. The rule that the at-equity match wins, and that a player with no match gets ColorType 2, stays as it is.

The no-database branch of the PlayerPostals getter builds a temp list with one entry. That entry reads HandWidePostal, which reads Latest, which reads PlayerPostals again and finds the empty list. Probably that empty list then stays cached in _PlayerPostals, so every later read returns nothing and lastHandPlayed loses its date. Clearing _PlayerPostals back to null after building the entry means each read rebuilds it fresh. That costs a little work on each read, but it avoids changing the chain of HandWidePostal and Latest, which other callers may rely on. A test should create a ClientManualComparison with no database and a MaximumDate, then check that PlayerPostals holds a single entry and that lastHandPlayed equals MaximumDate after that first read.